The DICOM reading code compares value representations against raw hex literals such as 0x5351 and 0x4F42, sometimes with a Chinese comment naming the VR and sometimes with none. A reader has to decode the two ASCII bytes to learn which VR is meant. The comparisons should name each VR directly, matching the writing side, and parsing behaviour must not change.

In readItem, the test for whether an element opens an undefined-length sequence checks VR against 0x5351 together with len == 0xffffffff, or tag against 0xfffee000. That full check appears at the top and again inside the child loop; only its VR and length part, without the tag test, appears once more before skipping the 8-byte delimiter. The explicit-VR header parsing reads two bytes, reverses them, and builds a UInt16. It then checks six magic numbers to decide whether to skip two reserved bytes and read a 4-byte length. Those numbers are OB, OW, OF, UT, SQ and UN, packed as big-endian ASCII. Only the comments tell you that, and the comments drift. I want every one of these comparisons to go through the shared named VR constants that the serialization and value-formatting code is switching to, so both sides read the same way.

The constants have to be compile-time constants, because the formatting code uses them as switch case labels. Each must equal the old literal exactly, for example SQ must stay 0x5351 and UN must stay 0x554E. Otherwise the byte-reversal convention in element.VR breaks silently. I'm leaving the tag literals such as 0xfffee000 as they are, because this change is only about VRs. A test should pin down that explicit-VR elements with each of the six long-form VRs still consume the extra reserved bytes and a 4-byte length. It should also check that an undefined-length SQ is still recognised and its delimiter skipped.